Loading the saved game fails hard when the save file is damaged or was cut short. Instead of a broken load, the game should keep the player's current options and level unlocks and carry on. A bad save should never stop the game from starting.

Right now DoLoadGame builds an XmlSerializer for SaveData and calls Deserialize on the stream with nothing around it. If the file is truncated or malformed, Deserialize throws InvalidOperationException. That escapes the method, and the stream is never closed. The doc comment already promises that a missing file leaves Game1's options and unlocks alone, and an unreadable file should behave the same way.

I'll wrap only the Deserialize call and catch InvalidOperationException. I won't catch every exception, because that could hide real I/O faults. Code after the read probably copies data back into Game1, and I don't want to add a second early-return path around it. So in the catch I fill data.optionsData and data.levelUnlocked from Game1's current values, and that copy-back becomes a no-op. The stream still gets closed and disposed after the try. The doc comment needs updating to mention unreadable files. A test should write a truncated save, load it, and check that levelUnlocked and the options come through unchanged with no exception.